Almost every backing field of the order/document class in subiekt2sklep.Formatki.Subiekt has a meaningless short name (gpp, gpq, … gqz, gra). The other half of the class already uses readable names such as _dostawaUlica. Reading a getter or setter tells you nothing about which value it stores, and paired values like the billing and delivery postcode are easy to mix up. Each field should be named after the property it backs, following the existing underscore-camelCase style, so the class can be read and maintained safely. Behaviour must not change: same types, same defaults, same values in and out.

Right now every property in this block is a plain pass-through. The getter returns a field and the setter assigns it. The fields are called gpp through gqz and then gra. They are declared in the other part of the class, directly after _dostawaUlica, which is already readable. The constructor sets gqw to string.Empty, and its comment explains this is the eOrder value, which starts empty while the other strings start null. That comment is the only place that says what gqw means. For every other field you have to scroll to the property that uses it.

The real risk is not looks. Several of these fields come in near-identical pairs: an adrh postcode, country, town and NIP next to a delivery postcode, country, town and NIP, and a magazyn next to a toMagazyn, each with its own SKU. With opaque names, a getter reading gps while its setter writes gpr would pass review unnoticed. Readable names make each pairing obvious at a glance.

I'll give each field the name of the value it carries, with an underscore prefix and camelCase, to match _dostawaUlica. Examples are _adrhKod, _dostawaKod, _fpTermin, _dokCenyKurs, _shopOrderGuid, _eOrder, _dokFormaDokumentowania and _numerKsef. I thought about turning these into auto-properties, which would remove the fields entirely. But the constructor writes the eOrder field directly, and other members of the class may do the same. That is a larger change with more to verify, so I'll keep explicit backing fields and change only the names.

Types have to stay exactly as they are. Some fields are nullable: _fpTermin, _paymentId, _shopState and _erpOrderId are int?, _shopOrderId and _invoiceId are long?, and _lastUpdate and _ekszData are DateTime?. _dokCenyKurs is decimal, _data is DateTime, _eksport and _zrealizowano are bool, and _dokMagId and _dokFormaDokumentowania are int. Renaming each declaration in place keeps all of these. I also need to confirm that each getter and its setter end up on the same new field, and that I don't swap any of the adrh and dostawa pairs during the edit.

Both parts of the class have to change together. The declarations live in one file and the accessors plus the constructor live in this one, so a partial rename won't compile. I still need to search the rest of the project for the old short names, in case another method in the class uses a field directly. I also need to check whether anything finds fields by name through reflection or field-based serialization. If it does, the new names would change its output, and that would need handling separately. Properties keep their names, so data binding and ordinary callers are unaffected.

A test should set each property to a distinct value and read every property back. That catches any two properties that now share a field, and any pair that got crossed. It should also check that a freshly constructed instance has the eOrder value equal to an empty string, while the other string properties are null and the non-nullable value types hold their defaults. Beyond that, a clean build is the main signal that nothing still refers to the old names.